Every test game gets its data folder straight under the system temp directory, and nothing ever clears those folders, so they pile up run after run. The test support is also split: the job, player and tutorial tests each keep their own copies of the same helpers for ticking the HUD, stepping frames, picking a structure and having a worker arrive at it. Only the job tests add the effects pool the view models need. I want each run to clean up after the last one, and every test game to come with the same world setup and shared helpers.

Today the runner's constructor picks `Path.Combine(Path.GetTempPath(), "brinetor-test-" + guid)` when no folder is passed. Each game gets a fresh folder, which is right for isolation, but the folders sit loose in the temp directory. No single place could clear them without touching unrelated files. So I will give every generated folder one parent under the temp path. A static constructor deletes that parent once, before the first game of a run. I prefer clearing at the start of the next run over deleting in `Dispose`: the last run's save files stay around to inspect after a failure, and the disk still stays bounded. A folder the caller passes in explicitly is left alone. One edge case is two test processes running at the same moment, where one could wipe the other's root. I accept that for a local test helper.

The duplicated helpers are the bigger smell. `JobTests` has its own `Tick`, `Structure<T>` and `Work`. `PlayerJobTests` and `TutorialJobTests` each have a static `Tick`, a `WorkerArrives`, and `Frames` or `Structure`. All of them do what HUDView.Update and the worker AI do, and they have drifted apart in small ways. I will move one version of each onto the runner. To do that the runner has to remember the HUD that `EnterGame` returns, so I keep it as a property. That also lets `OpenThirdLand` and `Repair` stop taking the HUD as a parameter.

The drift needs care. `JobTests` ticks with frames of 1.05 seconds, because a tick only counts a game second once more than a second has passed. The other two tick with 1-second frames. So the shared `Tick` takes a frame time defaulting to 1f, and `JobTests` keeps its longer frame as its own constant. For worker arrival, `JobTests` and the tutorial tests place the worker at the structure's X/Z. `PlayerJobTests` sets no position, so it gets the default zero vector. The shared method takes an optional position, and the player tests pass `Vector3.zero` so their behaviour stays the same. It also takes an optional character, for later tests that send someone other than the assigned worker. For structures, `JobTests` took the first of a type, while the player tests skipped ones whose `ActionType` is "locked". I will use the filtered version everywhere. I still need to check that the job tests' storage and resource picks were never locked ones; they probably weren't.

World setup moves together with this. The effects pool with `InteractEffectController` and the two earn-effect prefabs is built only in `JobTests.Start`. The player and tutorial games therefore run without it, even though the view models play effects. I will fold it into the runner's world loading, renamed from `LoadWorldCamera` to `LoadWorld`. It will also create the Character and AI spawn pools that character views build their art from, so every game looks like what WorldLoader provides. `FrameTime` becomes public so tests can reason in frames.

Beyond this file, the three test classes need to drop their local helpers and the usings they no longer need, and call the runner instead. `JobTests.Start` shrinks to creating the runner and entering the game. Other test files may have used the removed statics, so I need to search for them.

As for checks, the existing job, player and tutorial tests are the main guard. They should pass unchanged in their assertions, for example the adventure's `RemainActionTime` of 120 and the camera position after three frames. Beyond that, a test should confirm that a default runner's folder lies under the shared root, and that a game entered without any extra setup has the effects pool.